Several enums in the desktop app, including the dialog-type enum used by MessageDialogV2, the log-type enum in LogHelper, and AppRepository's action-type enum, use ALL-CAPS member names such as ERROR, WARNING, EXCEPTION, NONE and INSERT. That breaks normal C# naming conventions and makes the forms read inconsistently. The members should use PascalCase everywhere. The warning dialog kind should get a clearer name, and the separate "exception" dialog kind should no longer be distinct from the error kind. Every form must still build and show the same dialogs with the same titles and messages.

This form reports failures in several places. Each repository call that comes back with response.Error set opens a MessageDialogV2 with repository.UnexpectedErrorTittle, the response message (in three of the four an empty string when it is null), CDialogs.DialogType.ERROR and the response exception. Each catch block does the same with the caught exception and the Resources.ic_error_white_96 icon. The totalizing path has four checks that use CDialogs.DialogType.WARNING. One fires when no amount has been applied (HasAppliedAmount is false). One fires when appliedAmount is not equal to AppRepository.returnInProcess.Amount. One fires when the selected collector is null. One fires when the selected credit note type is null. Each of these shows a Spanish message and returns.

The problem is naming, not behaviour. The dialog type members are shouting-case. LogHelper.LogType.ERROR and AppRepository.ActionType.NONE and INSERT follow the same style, so every form that touches them inherits it. I am renaming the members to PascalCase across these enums. DialogType.ERROR becomes Error. WARNING becomes Alert rather than Warning, because the dialog is really a user-facing alert about bad input, and the new name says so. EXCEPTION goes away as its own spelling: at least one form passes it together with an exception object, and I am moving that call to Error. That means error dialogs are probably the one kind that carries exception details. The enum definition and whatever inside MessageDialogV2 branches on the type still need a look, so that the icon and colour that used to belong to EXCEPTION end up on Error.

The code suggests one alternative: keep the old members alongside new ones, with the same values and perhaps marked obsolete, and migrate gradually. I am not doing that. Two spellings for the same value would linger indefinitely and make switch statements awkward. A clean rename also lets the compiler find every call site for me. In this form the edit is purely mechanical. Every CDialogs.DialogType.ERROR becomes Error and every WARNING becomes Alert. All arguments, messages, the exception parameter and the icon stay exactly as they are. The validation conditions, including the exact inequality between the applied amount and the document amount, are untouched.

The enum's underlying values matter. If any of these enums is persisted or compared by name anywhere, such as in log files written by LogHelper or in settings that store ToString output, the textual form changes from "ERROR" to "Error". I need to check that before assuming the rename is invisible. If the values are only used in memory, nothing observable changes. Folding EXCEPTION into Error is the one spot where behaviour could shift. That depends on whether the dialog rendered the two differently, and I need to confirm it did not, or decide that it should not.

Beyond this file, the transfer form, the company-selection form and the return-entry form need the same renames. That covers DialogType, LogHelper.LogType.Error, and ActionType.None and Insert, including the comparison of actionType against ActionType.Insert. The enum declarations and MessageDialogV2 itself change too. I will grep the solution for any remaining ALL-CAPS references, including designer files and string-based lookups the compiler cannot catch.

For tests, the main guard is that the solution compiles with no references to the old member names. Beyond that, I would pin down that MessageDialogV2 constructed with Error and an exception still shows the error icon and the exception details. A dialog with Alert should look exactly like the old warning dialog. The totalizing checks should still block on each of the four invalid conditions with their existing messages, and let a matching amount through.